Under Mono the report screens built on our extended Krypton grid misbehave. Their running totals depend on the grid's RowsAdded event. Under .NET that event fires for the rows a data source brings in, but Mono adds those rows silently. So the totals stay empty after binding, and again after a column filter changes the bound list. Hiding a row also fails under Mono when that row is the current position of the binding, while .NET allows it. The reports should show the same totals and allow the same row hiding on Mono as on .NET.

Right now the grid holds nothing that looks at binding. It has the numeric cell helper and the pending-cell logic, which sets CurrentCell once the row and column exist, and no more. Under Mono, code that sets row.Visible = false on the row at the CurrencyManager's position is refused. That happens even with binding suspended. Screens that keep totals in a RowsAdded handler never see bound rows arrive. I can't fix this in each report. It belongs in the grid, so every screen gets it.

For hiding, I'll add a HideRow method that callers use in place of setting Visible directly. If a CurrencyManager is bound and its Position is this row's index, I move the position first. It goes to the next row when there is one, and otherwise to the first other visible row. If the row is the last one and no other row is shown, I leave the row visible, because Mono would refuse anyway. Note that the next row is taken whether or not it is visible. That is fine, since the position just has to leave the row being hidden. Callers that set Visible directly still need a look so they switch to HideRow.

For RowsAdded, I'll override OnDataSourceChanged and hook the manager's ListChanged. When the source changes I unhook the old manager, look up the new one from BindingContext with DataSource and DataMember, and raise RowsAdded for rows 0 through RowCount. A Reset raises it for all rows, and ItemAdded raises it for the new index. I gate this on Type.GetType("Mono.Runtime") so .NET doesn't count rows twice. I also check that count is positive and the range fits inside RowCount, because ListChanged can fire before the grid has made its rows. I chose this over patching each report's totals, since those handlers already work correctly on .NET.

Elsewhere, the report screens need the real column casing, because Mono matches grid column names case-sensitively. The saved column layout also has to be applied again after each rebind. Tests should pin down that on Mono the totals are correct after the first bind and after a filter, and that on .NET they are not doubled. For HideRow, they should cover the current row being last, being the only one shown, and being in the middle.